Buying a rare item from the Epic Loot merchant currently ends on the plug-in's own success dialog. That dialog looks out of place next to our redrawn store pages. After a purchase, the buyer should see our own result card naming the item. The test should prove that this happens.

The merchant test already buys the rare stone axe. It checks that the bought item is magic with rarity Rare and that the coin count moved by 100. Then it hides StoreGui. Nothing in it checks what the player sees after the purchase, so a regression back to Epic Loot's success dialog would go unnoticed. The file's header comment also only lists rarity on cells, tooltips, table rows, locked cells, the table fed from nearby chests, the enchanting window and the replaced dialogs. It says nothing about the store pages, ability bar, map toggles, welcome box, second ring slot, set-effect ordering or socket window that these tests probably cover, so I'm updating it too.

In the test, right after the coin check and before hiding the store, I look under the merchant object for a child named "result". I assert that it exists and is active. I also assert that one of its active TMP_Text children named "n" contains the rare axe's name. Checking the name text pins down that the card shows this purchase rather than only existing. Hidden children are excluded so a stale, inactive card can't pass.